The settings tests open the Settings tab on their own terms. They reach into the app's root TabbedPage and set its current page directly, then wait for the UI to settle. The tests should instead open the tab the way other tab navigation in the harness does, so this tab switching lives in one shared place and does not drift.

Right now OpenSettings runs code on phone.Looper that casts Application.Current.MainPage to a TabbedPage, sets CurrentPage to Children[2], and then awaits phone.Settle(). This duplicates logic that the Phone harness apparently already has as SelectTab. I should confirm that SelectTab takes a zero-based index, runs on the looper and settles afterwards. If it doesn't, the settings tab could be opened wrong or tests could race. Because the helper becomes a single delegation, I can drop async/await and return the Task from phone.SelectTab(2) directly.

The doc comment about "as a tap on it chooses it" no longer describes this helper, so I trim it to "the root page's third". Index 2 stays the same. No other callers need to change. The existing settings tests, such as the one that opens notification settings by tapping "Imposta notifiche", should keep passing, and that confirms the behaviour is unchanged.